Tests that drive a simulated touch screen each roll their own frame loop. Each loop calls the screen's pre-frame step and then advances the engine by one frame. The same loop appears in a helper and again in a camera test. I want one shared way to run N frames with a touch screen, so these tests stop duplicating the loop and cannot drift apart.

Right now Engine.Frames(count) just calls EngineLoop.Frame(FrameTime) count times. It knows nothing about touch input. Any test using a TouchScreen therefore has to write its own loop that calls screen.BeforeFrame() and then EngineLoop.Frame(Engine.FrameTime). One helper does this inside its while (screen.Busy) loop, and a camera test defines a local frames lambda for the same purpose. A separate Frames-with-screen method is possible, but an optional TouchScreen parameter defaulting to null keeps every existing Frames(n) call site unchanged. It also puts both behaviours in one place.

With a null screen the loop behaves exactly as before. With a screen, BeforeFrame runs before every EngineLoop.Frame, which preserves the order the hand-written loops use. I'll replace the lambda and the busy loop with Engine.Frames(n, screen), and the busy loop becomes Engine.Frames(1, screen). UnityPlayer needs importing for TouchScreen. The existing camera assertions on field of view, angles and position should still pass, which confirms the ordering didn't change.